The kifu-DB toolbar button does nothing. Clicking it should turn on a mode that shows, for the current position, the next moves played in the game database, with counts and who played them. Clicking it again should turn the mode off. This lets users study real games from any position.

Right now tsbKifuDB_Click is an empty handler, so the button is dead. kifuDBmember is a jagged array whose inner rows for each of the MAXDBMOVE candidate moves are never allocated. Whatever collects players per move would probably hit null rows. From what I understand of addMember, it overwrites the last slot once 2000 members are reached. So I allocate every row up front at size 2000 through a small static initializer. Growing rows lazily would fight that fixed-cap behaviour.

The handler first turns book mode off via setBookMode(false, true), because the two overlays shouldn't coexist. Then it flips onKifuDB through setKifuDBMode. I still need to check that setKifuDBMode loads the database and fills aryDBmove/numDBmove. Tests should pin down these things: toggling on gives the expected next-move rows with counts and wins, the status text and colour are right, and toggling off restores colNormal. Hover should list the players, and clicking a move should follow it.